The stage selection cards show the wrong results. For each theme, the step 2 and step 3 cards never show their own best percent, coins, crowns or clear state, and the step 1 cards end up showing another step's results instead of their own. Players see progress on stages they have not played and miss progress they have earned, and unlock hints based on the previous level's clear state become wrong too. Each card should show exactly the saved results for its own step and level, and the steps should not overwrite each other's entries.

Each theme's card list, StageCardInformListDic[i], holds nine entries. Step 1 uses entries 0 to 2, step 2 uses 3 to 5 and step 3 uses 6 to 8, with level a (easy, normal, hard) inside each step. The loop that fills step 2 walks a from 0 to 2 and writes straight to StageCardInformListDic[i][a]. It takes easy results from InsNonGameData (getEasyStageMaxPercent, aEasyEachStageClear and the others), normal results from InsCommon (getStageMaxPercent, getEachStageIsClear and the others), and hard results from the InsNonGameData hard arrays. The step 3 loop does the same with aStageStepThirdScoreArr at i, i + 100 and i + 200. That layout matches the StageScore note, which says a result sits at stage + 100 × level.

So the cause is only the index. Both loops write into step 1's slots. Step 2's entries and step 3's entries are never filled from the save data, and step 1's entries get overwritten with whichever loop wrote last. The comments above the two loops already describe this, which suggests the intended layout was clear and the offset was simply left out.

The smallest fix that keeps the reading logic intact is to add the step's base offset to the index: a + 3 in the step 2 loop and a + 6 in the step 3 loop. Each branch still reads the same sources and the same fields. I could also restructure the list into a per-step array, or pass a step number into a shared helper that computes step * 3 + a. Those are cleaner, but they touch every place that indexes the list by its flat position, and I would rather not change that shape here. The offset keeps the flat nine-entry layout, which probably matches how the cards are created and displayed. I will replace the comments that describe the current indexes with ones that state the mapping.

There are a few edge cases. The chained flags must stay within a step. For step 2, the normal card's IsPreviousStageClear reads the easy clear. The hard card's IsPreviousStageClear reads the normal clear, and its IsPpreviousStageClear reads the easy clear. Step 3 follows the same chain through the +100 and +200 slots. Moving the target index does not change which source each flag reads, so the chains stay correct. The step 3 loop has an outer condition with an else branch that I am not changing. I still need to check whether that else branch also indexes by plain a and so has the same problem. I also need to confirm that every theme's list really has nine entries before this runs. Otherwise a + 6 goes out of range where a + 0 did not.

Other code needs a look as well. The step 1 filling code should be checked to confirm it is what owns entries 0 to 2. Any code that reads these entries back, such as the card display, unlock checks and the selected stage lookup, should agree on the same step × 3 + level layout. If something already worked around the wrong layout, for example by reading step 2 data from entries 0 to 2, it has to be corrected together with this change.

A test should fill the save data with distinct values for each source and check the results. After this code runs, entries 3 to 5 should hold the easy, InsCommon and hard values for the theme. Entries 6 to 8 should hold aStageStepThirdScoreArr at i, i + 100 and i + 200. The previous-clear flags should follow the same chain as in the code. Entries 0 to 2 should not be touched by these two loops, so whatever step 1 wrote there stays in place.